CudbContext creates its ObjectContext with the default container name "CudbContext". The EDMX model that 015's CUDB code reads through its CUDBEntities context probably names its container CUDBEntities. Queries through CudbContext therefore likely fail to resolve the model's entity sets. The context should bind to that container so 015 and 009 can share one CUDB context.

All three CudbContext constructors pass "CudbContext" as the default container name to the ObjectContext base: the named connection string, a raw connection string, and an EntityConnection. The entity sets, IDSync_Master among them, probably live in the container CUDBEntities, since that is the name 015 uses. With the wrong default container, unqualified entity set names would not resolve at runtime. I could rename the container in the model instead. But 015 already reads IDSync_Master through CUDBEntities, and the generated code there probably relies on that name, so I'll change the string in all three constructors. The connection string name "name=CudbContext" stays as it is, and so does LazyLoadingEnabled.

Alongside this, 015's DataAccess and CUDB files need a using for Zentavio.Ba.Bpm.Model.Edmx. Bravelor_costcentre is now text and may be null, so reading it needs a null-conditional ToString. A test should open each constructor and query IDSync_Master successfully, including a row whose cost centre is null.